The view models check library return codes against bare integers such as 0, -19, -1063 and -1064, and the error-message table is keyed the same way. Comparisons and the message lookup should use the library's named return codes instead. That makes intent readable and keeps the application consistent with the library if code values change.

In this view model, two loops go over instrumentCount instruments. One sets ret to true when any instrument[i].getReturnValue() differs from 0. The other reports ErrorMessage.GetErrorString for each non-zero value. That literal 0 stands for the library's "no error" code. Elsewhere, cLibraryManager.NO_ERROR is already compared against returncode, so the same constant should be used here. I'm making the change as part of a sweep. It also replaces -19, -1063 and -1064 in the calibration view model, the 0 checks in the backup and pattern-file code, and the integer keys of the ErrorMessage table with cLibraryManager constants. That file needs a using for CalibrationClassLibrary.

Behaviour should not change, provided NO_ERROR equals 0. I should confirm that in cLibraryManager rather than assume it. I'm keeping the != comparison rather than "< 0", because any non-zero value still counts as an error. A test should confirm that an instrument returning the no-error code produces no report and leaves ret false. Any other code should set ret and report the matching message.